When a source file is fed to the mixer panel, the channel strips come out wrong. Their number and widths don't match the file's audio streams and channel counts. The strips should mirror each stream and its channel count so the panel and bus layout reflect the actual file.

Right now Feed hands pcm.Streams to MixerChannels.FromIdentity to build the strips and the stream-to-strip map. But pcm.Streams describes each decoded stream's bit depth and sample rate. It does not carry the stream index or channel count that strip construction needs, so the strips and the map passed to SetBusLayout are built from the wrong data. The file's own facts do carry that information. _source.Facts(path) gives a StreamIndex and Channels per stream, so I'll project those into (StreamIndex, Channels) pairs and pass that list instead.

I'm pulling the data from the source rather than adding fields to SourcePcm. That keeps the PCM type about sample format, and Identify already asks _source about the same path. I still need to check that FromIdentity's parameter accepts a list of index/channel tuples, and that Facts lists streams in the same order Identify assumes. A test should feed a multi-stream file with differing channel counts and assert that the strip count and per-strip channels match the file.